The login screen only rejects an empty ID or password. Any non-empty value is sent on, even one the account rules would never accept. Entries should be checked against those same rules before login is attempted, and the existing "input ID" or "input password" message shown when they fail.

Right now the login handler in PANLogin checks only that `_scEditID.value` and `_scEditPWD.value` have a length of at least 1. A single character or a value with disallowed content passes and goes on to the login attempt. The project already has `gPTBuffer.InfoCheck`, which takes an `INFOCHECK` kind, so I'll call it with `INFOCHECK.ID` and `INFOCHECK.PWD`. That is probably the same check used where accounts are created. Reusing it keeps login and registration in step, and it avoids another hand-written length test. I still need to confirm that `InfoCheck` rejects empty strings, so the old empty-input case keeps failing.

The message boxes and the early returns stay as they are. A bad ID still shows `LOGIN_ERR_INPUT_ID`, and a bad password still shows `LOGIN_ERR_INPUT_PW`. The ID is checked first. A test should confirm that empty input is still rejected, and that too-short or invalid-character input for each field is now stopped with the right message. It should also confirm that a valid pair goes through to the login request.